This page still builds its heat-status check and its couple counts (registered, on deck) from the old heat and entry flag enums, which the rest of the server is moving off. The page should use the same shared flag definitions as everything else, so it keeps compiling once the old names go away. The figures and highlighting should come out exactly as they do now.

Right now the dance highlight only looks up evtstatus when the heat's fHeat has the Fheat.rotate bit set. The registered and on-deck counts skip dropped entries by testing fCheckin against FEntryCheck.Drop inside the SQL text. Other pages are already switching from Global.evAttr, Global.dbEventFlgs and the Global.ID_* limits to fheat, fWebState and idRange. If this page keeps the old enums, it stays tied to definitions that are on their way out.

I'm swapping Fheat.rotate for fheat.fActive and FEntryCheck.Drop for fEntry.fScr. I'm not hard-coding the numbers, because the values are built into SQL strings and should follow the shared enum. The swap is only correct if the bits match, so I still need to check them. That matters most for fActive, since its name doesn't obviously mean "rotating" the way the comment above it does. The fCheckin>0 and fCheckin>=4 thresholds and the rest of each query stay the same. A test should seed dbentry rows that are checked in, on deck and dropped, and confirm cCplReg and cCplOnd leave out the dropped ones. It should also confirm that a heat with a status row highlights its dance only when the flag is set, and that i stays -1 otherwise.